The code in Battle.UI that draws a skill's "remaining/limit" counter into the spNums sprite slots uses a local variable named `num` as its position counter. In a block full of digit values (the limit, the remaining count, `limit % 10`), that name reads as if it held a number being shown, not a slot offset counted from the right end. Anyone reading or changing this code has to trace it to see what it means. The counter should get a name that says what it is, and the on-screen result must stay exactly the same.

The block writes from the right end of spNums. It peels digits off SkillCountLimit lowest first, then writes a slash, then either one explicit "0" when SkillRemainCount is zero or the digits of SkillRemainCount. After that it hides every slot from spNums.Length minus the counter down to index 0. The counter starts at 1 and goes up after each written slot, so it is always the next slot's distance from the right end. Calling it `num` is the problem, because the loop variable `limit` and the values it formats are real numbers. A reader can easily take `num` for a digit or a count of digits, and that makes the final hide loop bound, spNums.Length minus num, hard to check.

I will rename it to `slotFromRight` at every use: the start value, each index, each increment, and the hide loop's start. The logic itself stays as it is. I also thought about switching to a plain left-to-right index, or working out the starting slot from the digit counts ahead of time. Either would change the arithmetic and could bring in off-by-one errors in a routine whose comments already explain the right-to-left scheme. A plain rename keeps that scheme and makes it easier to read. The existing comments, such as "fill spNums from the right end", already fit the new name.

Nothing outside this local scope refers to it, so nothing else needs to change. The edge cases stay the same. A remaining count of 0 still shows one "0". The hide loop still clears slots left over from a longer earlier value. If spNums is too short for all the digits plus the slash, the index still goes negative. A test should show that the displayed sprites stay the same: limit 12 with 3 remaining gives "3", "/", "1", "2" at the right end with earlier slots hidden. A remaining count of 0 gives "0/limit". A shorter value shown after a longer one leaves no stale digits.